The check for whether a Cosmos setting can be changed still uses the old flag names Modifiable and Locked. Since the settings flag enum now names these CanModify and ReadOnly, the check and its doc comment need to follow, so that the code builds and the meaning stays the same.

CanChangeCosmosValue asks _settings.GetFlags for the setting's flags. It returns true only when the Modifiable bit is set and the Locked bit is clear. A SettingNotFoundException lands in the catch, and the summary says a missing setting counts as changeable. The flag enum these members come from now probably exposes CanModify and ReadOnly where Modifiable and Locked used to be. If so, the current references will not compile, or they will point at values that no longer mean what they did.

I keep the logic exactly as it is and only swap in the new names: require CanModify, reject ReadOnly. I update the summary comment so it names the same flags. The catch path for missing settings stays as it is. I still need to search the project for other uses of the old names in this file and elsewhere. A test should cover three cases: CanModify without ReadOnly is changeable, CanModify with ReadOnly is not, and neither flag set is not.